In the Issue Batch Selector, rows whose waiting-for-completion or waiting-for-expiry date falls after the company date still appear green. That is misleading: green should mean the batch is ready. Such rows should show as not green (plain/black) instead.

Today the row-colouring loop gives red first when a row is red, and otherwise adds green when isGreen is true or when the row is neither gray nor red. The check that compares wCoDate2 and wExDate2 against companyDate sets isGreen to false, but that has no visible effect: such a row is usually neither gray nor red, so the fallback still paints it green. The comment in that check even admits the caller still colours it green. The cause is the "!isGray && !isRed" fallback, which treats "not gray and not red" as green.

I want to replace that branch with a plain else that adds isGreen ? green : 0. Colour 0 means black / no highlight, so only truly green rows stay green. The else now also catches gray rows if an earlier branch doesn't handle them; the gray branch above still needs a look to confirm it covers them first. I'll update the comment. A test should check that a row with a waiting date after companyDate gets colour 0, and that a row with no waiting dates, or only earlier ones, stays green.